The product's libraries and database schema are being renamed from the TORTERIO prefix to ISH. Assemblies, namespaces and types such as the data source class now live under ISH, and the schema is now ish_torranor. The IT device mail form still imports the old TORTERIO namespaces, types its data source with the old class name, and queries departments from the old schema. It will not compile against the renamed libraries, and it will fail at runtime against the renamed database. The form should work exactly as before under the new names.

Today SendITDeviceMail imports TORTERIO.PM.Runtime.ClientInterface, TORTERIO.LogHandler and TORTERIO.XMLStructure, and every place that takes a data source is typed as TORTERIODataSource. That covers the public ds field, the constructor, GetAbteilungen, GetPersonalbereich, GetPersonalteilbereich and the public WINewEmailTo. OpenPersonSelectionDialog builds the person picker with the fully qualified TORTERIO.BLL.FPersauswahl and its ExternalActions enum. GetAbteilungen also hardcodes the schema in its SQL as torterio_torranor.OT_IT_KOMPONENTE. Once the shared libraries move to the ISH prefix, none of these references resolve, and the literal schema name would point at a schema that no longer exists.

The cause is a product-wide rename, not a defect in this form. Other files in the same effort, such as DataSec, DBLayer and WIMilestoneMatrixAssignAdapter, are being moved to ISH.XMLStructure, ISHDataSource, ISH.BLL and the ISH_TORRANOR schema in the same mechanical way. This form only has to follow suit. I keep it a pure rename: swap each TORTERIO namespace for its ISH counterpart, TORTERIODataSource for ISHDataSource, TORTERIO.BLL.FPersauswahl for ISH.BLL.FPersauswahl, and the schema in the department query for ish_torranor. The GarlaRen and System imports are untouched.

The code suggests another option. Other data-access code writes @schema and runs it through PrepareSql, which would stop GetAbteilungen from hardcoding a schema at all. I am not taking that route here. I don't know for sure that the placeholder expands to this same schema in this form's context. Mixing a behavioural refactor into a rename also makes both harder to review. The query otherwise stays as it is: still DISTINCT, still filtered on not Abteilung is NULL, and still without ORDER BY, so the department list keeps coming back in database order as the comment says.

On edge cases, I write the schema in lowercase, matching the old lowercase literal. DBLayer writes ISH_TORRANOR in uppercase, so this relies on the database treating schema names case-insensitively, which it probably does given the old mixed usage. The public signatures of the constructor, the ds field and WINewEmailTo change type. Any caller that still passes or declares a TORTERIODataSource breaks at compile time, which is the outcome I want rather than a silent mismatch. Since I'm only changing type and namespace names, the person dialog should still replace names only on OK, and error handling in WINewEmailTo should still show errors rather than rethrow.

The bodies of GetPersonalbereich and GetPersonalteilbereich still need a look for any other hardcoded torterio_ schema text in their SQL. The whole project should be searched for remaining TORTERIO references, including designer files and the code that constructs SendITDeviceMail. The project references must point at the renamed ISH assemblies, so the imports and the PMClient call to CreateEventAbortExsisting resolve.

A test should construct the form with an ISHDataSource and check a few things. GetAbteilungen should return the distinct non-null departments from ish_torranor.OT_IT_KOMPONENTE without a query error. The two personnel-area lists should still load. Opening the person selection dialog and cancelling should keep the earlier selection. WINewEmailTo should still create the GeraeteBestaetigung event through PMClient.